The walrus behaviours in the Bath namespace still name their local variables after a tub, e.g. `tubStatus` and `tubNorm`. They actually hold a `DESwalrusStatus` and the master's normalized time. The mismatch makes the status handlers confusing to read and search. The locals should be named after the walrus consistently across these scripts. Behaviour, timing and animation results must stay exactly as they are.

In this animator script, `OnStatus` reads the status as a `DESwalrusStatus` into `tubStatus` and the master's norm into `tubNorm`, then branches on idle, step01 and step02. Idle resets animator speed to 1 and plays idle with a random start. Step01 plays `play` at the master's norm. Step02 doubles the speed. Nothing is broken; the "tub" naming just contradicts the type it holds. I'll rename the two locals to `walrusStatus` and `walrusNorm`. Renaming the enum or the methods would be a wider, riskier change than the naming problem calls for, so I leave them alone.

The same `tubStatus` pattern shows up in the sibling walrus handlers: another animator (which also has `tubNorm`), the audio track selector, the eyes invoke queue and the foam spawner. Those get the same rename so the naming matches everywhere. The foam spawner also has a `tubFoam` GameObject, which becomes `foamItem`. These locals are all method-scoped, so no serialized fields or external callers should be affected. I'll keep the column alignment of the declarations as it is. I'll check that fades, norms, the divide-by-4 on run, speeds and track selection are untouched. A quick play-through of idle, step01 and step02 should show identical animation, audio, blinking and foam behaviour as before.